Two data-entry problems in the fixed-asset module. When an existing asset is opened, its depreciation rate and useful life must show exactly as stored. Today, an asset stored with a rate of 12 % and a life of 5 years may show different values. In the locations form, saving a new location and then typing and saving the next one must add a second record. It must not rename the location just saved. Both problems silently corrupt data.

For the asset form, the test stores an asset through Os.NovoSredstvo(1000m, 12m). The comment says this gives a rate of 12 % and a life of 5 years. Those two numbers do not match each other, since 100/12 is not 5. So if OsnovnoSredstvoForm works out one field from the other while loading, probably in the ValueChanged handlers of numStopa and numVijek, the shown values drift from the stored ones. The fix I want is for loading to fill both controls from the record, with the linked recalculation switched off during the load. I do not want to drop the link for the user, because typing one value should still update the other. The test checks numStopa and numVijek together as one pair, so a fix that only keeps the first one set cannot pass.

For the locations form, the present flow probably leaves the form holding the ID of the row it just inserted. The next BtnSpremi_Click then runs as an update of that row. After a successful insert, the form should go back to new-entry mode, or clear the edit state in some other way. The test saves one name and then a second one straight after. It checks that the first row keeps its name and that a row with the second name exists. The existing edit step, which selects a row in _grid and changes _txtAdresa, must still update that row.